Making a custom report for a report definition gives the wrong rows, or none. A definition saved with its phase, work front, item or resource in the stored form ("SI" or "SS" followed by the ID) has that value treated as a display name. The name lookup then turns it into something the report generator cannot match. A custom report made for a definition picked by type should contain exactly that definition's DPR rows. Values given as plain names or with the "SS:" prefix should still resolve as they do today.

Today RevPhase, RevWF, RevItem and RevRes each handle three cases. Values shorter than three characters go through the matching xGetIDFromName, on Phases, WorkFronts or Resources. Values starting with "SS:" lose that prefix and keep the remaining ID. Everything else is also sent through xGetIDFromName. A report definition stores its filters as "SI" or "SS" glued to the ID, for example "SI" plus the phase ID. Such a value falls into the last case and is looked up as if it were a name. What comes back is no longer the stored value, so the report built from it does not select that definition's rows.

I'll narrow the final else in all four methods. The name lookup runs only when the first two characters are neither "SI" nor "SS". Otherwise the value passes through untouched, presumably in the form PreProcRep expects, though I still want to confirm how PreProcRep parses it. I prefer this to stripping the two characters like the "SS:" branch does, because the downstream reader seems to want the prefix to tell a single ID from a set. The "SS:" check comes first, so those values keep their current path. The length-under-three branch still protects the two-character Substring. One edge to check is whether real display names can begin with an uppercase "SI" or "SS"; those would now bypass the lookup.

This pairs with a new button on the custom reports form that makes a report from the definition picked by type. A test should save a definition whose phase, work front and item are stored with the "SI" prefix. It then makes a custom report through that form and asserts the CSV holds exactly the day's rows under the chosen column names.